Discount rules fail to load in two ways. A decimal value such as "1.5" is read using the server's current culture, so the same rule parses on one machine and throws "parameter is of wrong type" on another. Also, a rule document that starts with an XML declaration or a leading comment is not read at all. Rules should load the same way everywhere, whatever their prologue.

In the "decimal" case, the rule builder calls decimal.TryParse with no culture. On a server whose culture uses a comma as the decimal separator, "1.5" fails or is misread, depending on the culture. I want invariant parsing as the main path, with NumberStyles.Float, because that is how rules should be written. Some existing rules were probably saved in an admin's culture, such as "1,5", so if the invariant parse fails I fall back to the current-culture parse rather than rejecting them. Float does not allow thousands separators, so "1,5" falls through to the culture parse. The catch is that a value like "1,500" then depends on the culture: 1.5 in some cultures and 1500 in others. That is acceptable as a compatibility fallback, since the invariant form always wins.

Loading uses doc.ChildNodes[0], which is the first node of the document and not always the root element. An XML declaration or a comment comes first, so BuildRule receives the wrong node. DocumentElement always gives the root. For files I take DocumentElement.ChildNodes[0], and for strings I take DocumentElement itself, which keeps the existing file-versus-string layout. Tests should cover "1.5" under a comma-decimal culture, "1,5" under that culture, and file and string inputs that begin with an XML declaration.